The contacts restorer does not build against the current contacts library, and it fails in ordinary situations. On a first start there is no backup folder yet, so listing backups fails instead of showing an empty list. A backup file whose name has no underscore breaks the whole list. Encrypted backups cannot be read back. A contact in the account with neither a name nor an email address stops the comparison with the backup. The restorer should build, list whatever backups exist, or none, and open encrypted backups. Contacts lacking a name or email should simply be skipped.

The file imports ValbeRix.Contacts and statically imports ContactsEngine from it. The library declares its namespace as ValbeRix.Contacs, so both usings have to follow that spelling or nothing resolves. The encrypted branch of the backup reader calls RijndaelReHelper.Decrypt. I am giving the Rijndael helper a Decrypt(input, output) that reads the input stream to its end and leaves both streams open. The call should therefore go to RijndaelHelper. It already resets memoryStream.Position to 0 before handing it to GZipStream, which fits a decryptor that writes into the output and does not rewind it.

GetBackupFiles combines the application data folder with "AldeMex\\ContactBackups" and passes that path to FindFiles. On a fresh install the folder does not exist. Rather than guard FindFiles, I create the directory first with Directory.CreateDirectory. It does nothing if the folder is already there, and a later backup has a place to go. GetViewFiles splits each name on '_' and reads splitted[splitted.Length - 2]. With no underscore the length is 1, so the index is -1 and it throws. Skipping such files would hide a real backup, so I keep the entry with an empty user. The date part is taken from the last piece and already works on a single piece. The summary comment currently documents the throw, so it needs rewording.

When it collects previous contacts, the code reads Names[0].DisplayName if Names is non-null. Otherwise it reads EmailAddresses.Count, which fails on a phone-only person whose EmailAddresses is null. A null-conditional Count compared with > 0 is false for null. That yields a null display, which the existing IsNullOrEmpty check already skips, and the comment should say so.

A test should start from a data home with no ContactBackups folder and build a Restorer. It should put into the account a contact created through GData, another through People, and a phone-only contact. It should then load a JSON backup and check that contacts missing from the account are marked, and that an unreadable backup lists none. The checkbox column in the restorer form probably needs booleans rather than "true"/"false" strings for Mono's grid, so that selection works during such a test.